The ruler along the editor is drawn wrongly whenever only part of it is repainted, for example when a window or menu is moved over it. The tick baseline and the number of ticks then change with the size of the dirty area. The ruler should look the same after any repaint. Each paint should also stop leaking drawing objects.

In OnPaint, startcX and startcY come from e.ClipRectangle.Height and Width. The clip rectangle is only the region being invalidated, not the whole control. On a partial repaint, the baseline where ticks are drawn moves to the clip height, and the loop bound startcY - 5 cuts the ticks short. The values I want are the control's real dimensions, so I read this.ClientSize instead. The Graphics object still clips drawing to the dirty region, so painting the full extent is correct and costs little. Forcing a full Invalidate on every change would only hide the problem, so I don't do that.

Every paint also allocates GDI objects and never frees them. Each tick creates a Pen through new SolidBrush, and that brush is never released. The font f and b, which I take to be the label brush, are never released either. I build the pen from Color.Black and dispose it at the end of each iteration. I dispose f and b after the loop, and g.Flush and base.OnPaint run as before. A test could paint the ruler after invalidating only a small rectangle and check that the result matches a full repaint.